The built-in web pages stay stuck on whatever configuration was loaded when the routes were first set up. If the configuration is replaced while the host is running (users added or removed, the device renamed, sources changed), the snapshot endpoint keeps checking credentials against the old user list, and the status page keeps showing the old device name, user count and source table until the process restarts. Both should reflect the configuration in effect at the moment each request is handled, so that edits take effect without restarting.

In MapWeb I copy `_cfg` into a local `cfg` before registering the handlers, and both the `/snapshot/{id}.jpg` lambda and the status page lambda close over that local. The closure captures the object reference as it was when MapWeb ran, so the handlers keep pointing at that configuration object for as long as the app runs. The snapshot handler decides whether to ask for Basic auth from `cfg.Users.Count` and passes `cfg.Users` to `Soap.BasicAuth`. The status page renders `cfg.Device.Name`, the user count line and one row per entry in `cfg.Sources`. If `_cfg` is later pointed at a new configuration, which is probably what a reload does, none of that changes.

The simplest fix is to drop the local and read `_cfg` inside each lambda. A lambda that refers to an instance field captures `this`, so every request reads whatever `_cfg` holds at that moment. I prefer this to re-registering routes on reload or passing the config in as a parameter. Routes cannot be remapped on a running WebApplication, and a parameter would only freeze the value again. I still need to check that `_cfg` is not declared readonly and is in fact reassigned somewhere. If it never changes, this makes no difference in behaviour. I also want to look at whether `CameraManager` or `OnvifEvents` keep their own copy of the configuration. In that case the page could show a new source list while `SourceStatus.Of(s, cam)` resolves against state built from the old one, and sources that exist only in the new config need to render without throwing.

Nothing outside MapWeb needs to change for this. A test should start the host, swap the configuration, and then request the status page. It should expect the new device name and the new source rows. The test should also check the snapshot endpoint: after users are added it returns 401 with the `WWW-Authenticate` header, and once the user list is emptied again it no longer asks for credentials.